The exchange screen crashes with a null reference when the master data has no exchange entry for the chosen exchange type. Instead, the screen should open normally, showing an empty list and a default user point, and not fail on that path. Players should not be stuck on a broken screen just because a category has no configured exchange.

In the setup coroutine, _currentExchangeInfo is null whenever no master exchange matches _exchangeType. The list lookup already checks for null, so currentList just stays null. Two other spots do not. The call to _exchangeView.SetView reads _currentExchangeInfo.exchangeId for the _hasLimitItemList.Contains argument with no check. The SELL_POINT case indexes _param.ExchangeListInfo[0].materials[0] even when there is no current list, and with no matching exchange that list is probably empty too. I guard the limit flag with a short-circuit null check so it becomes false. I read the SELL_POINT stock only when currentList is non-null, leaving userPoint at its default. I also want SetExchangeInfo to reset _currentExchangeInfo to null at its start. Otherwise a value left over from an earlier type could survive when the new type has no match, and it would point at the wrong exchange.

I would rather put small guards at the points of use than return early from the coroutine, because ResetView and the back-key binding still have to run. A test should open each exchange type with no matching master entry and check that SetView gets a null list and a false limit flag. It should also check that switching from a matched type to an unmatched one clears the stale info.